The menu setup uses a flag named isLite that is actually set when the build is Deluxe. It decides whether DeluxeLogo or NewLanesButton is shown. The misleading name invites a wrong "fix" later. The visible behaviour should stay exactly the same, with the logic stated plainly.

Right now the menu setup declares isLite as false and computes isDeluxe from BuildSettings.Version == ProductVersion.Deluxe. It then sets isLite to true only when isDeluxe holds, so the two values are always identical. ShowControl then shows deluxeLogo when isLite is true and shows lanesButton when it is false. The comment above already describes the rule in terms of a Deluxe build. The isLite name says the opposite of what the value means, and that is the only real problem here.

I'll drop isLite and pass isDeluxe and !isDeluxe straight to ShowControl. I won't rename it or add an inverted lite flag, because isDeluxe already exists and matches the comment. ofButton stays always shown. Nothing else in this method depends on isLite, so no other code needs to change. To pin this down, a check should confirm that a Deluxe build shows DeluxeLogo and hides NewLanesButton, and that any other build does the reverse.